The settings reader and writer in ClsAppSettings reach an appSettings entry's "value" attribute through an explicit `Item` call. Both places should use the shorter default-indexer form so they read cleanly and consistently. Reading and writing must behave exactly as they do now.

Both GetAppsetting and the setter find the node with SelectSingleNode on "configuration/appSettings/add[@key='...']". When a node is found, they read or assign its "value" attribute through `node.Attributes.Item("value")`. `XmlAttributeCollection` has a default indexer that takes the attribute name. So `node.Attributes("value")` calls the same member, and spelling out `.Item` only adds noise. I am switching both spots to the indexer form rather than using GetNamedItem, which returns an XmlNode and would read differently.

Behaviour should not change. If the attribute is missing, the indexer still returns Nothing and `.Value` still fails the same way. The branches that handle a missing node are untouched, and so is the creation of a new "add" element. Other files may use the same `.Item` form and may be worth checking for consistency. A test should check that reading an existing key returns its value, that a missing key returns "", and that updating an existing key changes its value.